The query test classes each declare their own private one-line wrapper that sends a write statement through `SOLDERAQueryClient.Instance.TryExecuteQuery`. The tag settings tests call theirs `Exec`, and the device search analysis tests call theirs `Sql`. So the same helper exists under different names in different files, and every new test class is tempted to copy it yet again. I want one shared way for query tests to run a write statement, with the same name in every test class. This keeps the suite consistent and makes tests easier to read and extend.

Right now `TagSettingsTests` declares two private static helpers. `Exec` forwards a SQL string to `SOLDERAQueryClient.Instance.TryExecuteQuery` and returns the affected-row count as `Task<int>`. `Rows` forwards to `TrySelectQuery` and returns `Task<List<List<string>>>`. Every insert, update and delete in the class goes through `Exec`: tags, tag gateways, employees, visitors and companies. The assertions then check the count, mostly expecting 1, and in the duplicate-MAC case expecting a value of at most 0. `DeviceSearchAnalysisTests` has the same wrapper under the name `Sql`. Both classes already derive from `QueryTestBase`, which already provides shared helpers such as `NewMac` and `TestData`.

The duplication is just a side effect of each test file writing its own shim. Nothing about these tests needs a class-specific version. They all run raw SQL over the same singleton client, the way the backend writes rows that the client only reads. The helper belongs in `QueryTestBase`, next to `NewMac`.

I'm moving it into the base class as `Sql`, not `Exec`. `DeviceSearchAnalysisTests` already uses `Sql`, and it reads well at call sites like `await Sql($"INSERT ...")`. I'm making it `private protected static`. Derived test classes in the same assembly can call it, but it stays out of the public or protected surface of the test base. I'm also giving it a short doc comment explaining why tests write through the proxy link.

I'm leaving `Rows` in `TagSettingsTests` for now. It's only used here, and deciding whether select helpers should be shared too is a separate question for another time. Once the base helper exists, the local `Sql` in `DeviceSearchAnalysisTests` has to go: otherwise a static member with the same name in the derived class would hide the inherited one and trigger a hiding warning. In `TagSettingsTests`, every `Exec(...)` call becomes `Sql(...)` and the local `Exec` is removed. That includes the calls that wrap `InsertVisitor(...)` and the nested `await AddZoneLevelAsync(...)` in the visitor desk test. Other test classes deriving from `QueryTestBase` probably have similar local wrappers, and I still need to search for them so they either switch over or at least don't clash with the new name.

There's one edge case to keep in mind. The semantics must stay exactly the same: the new helper returns whatever `TryExecuteQuery` returns, so the `Assert.True(await Sql(insertTag) <= 0)` check for a duplicate MAC still relies on the client's failure result. Only the name and the location change, and the SQL text, including the trailing spaces and semicolons, stays as it is.

No new test is needed, because this is a refactor of test infrastructure. The existing tests are the check. `TagSettingsTests` and `DeviceSearchAnalysisTests` should build without hiding warnings and still pass against the DSDB collection: insert, update and delete counts of 1, the duplicate insert returning at most 0, and the follow-up selects seeing the written rows. If those tests still pass with the shared helper, it behaves exactly like the two local copies did.